RelPathInfo is still a hand-kept class whose field tags are written by hand, so every field added to the schema has to be copied in manually, and a mistake there would put the wrong number on the wire. It should come from the schema like the other messages, so it cannot drift from what the engine sends and reads.

Right now the tests' summary says GlobalState and RelPathInfo are generated classes kept in the tree. One test, FieldsAddedToKeptClassesMatchTheSchemaOnTheWire, guards the hand-written tags of RelPathInfo. It builds a RelPathInfo with CreationDate, IsLocallyInvalid and FileLockId, checks that IsLocallyInvalidFieldNumber matches the descriptor's field number for "isLocallyInvalid", and checks that the byte round trip and CalculateSize agree. That test exists only because the class is maintained by hand. Once RelPathInfo comes from the normal generator, the generator ensures these things, and the test would only be testing generated code.

So I am dropping that test and narrowing the summary to GlobalState, which stays a kept class. Its ToString/ParseJson round-trip test stays as it is. Outside this file, the kept RelPathInfo source probably has to go and the schema entry has to be fed to code generation. I also still need to check that callers compile against the generated property names.